The Klotski drag test presses a block's icon object directly. It never checks that a pointer at the block's position would actually hit it. A missing or misplaced hit box would go unnoticed. The drag should start the way a real press does: on whatever the pointer's ray meets at the block.

Today Slide waits for input, then takes the indexth child of KlotskiFightView's Content/root and finds its "icon" object. It calls UICamera.Press on that object and moves Input.mousePosition by whole cells of 100 pixels. Because it names the target instead of finding it, the test passes even if no collider sits under the block. Real play goes through NGUI's raycast, so the two paths can disagree. I want the press to start from the screen. I will put Input.mousePosition at the block's world position through UICamera.mainCamera.WorldToScreenPoint, raycast from that point, assert that something is hit, and press the hit collider's object. Pressing from the true screen position also makes the later mouse offset relative to where the block really is.

For the ray to meet anything, the block prefabs need hit boxes. The test art setup has to add a BoxCollider on the icon of both itemH and itemV under Content/itemRoot. If the pointer lands on a neighbour or on the board instead, the drag goes wrong and the later assertions catch it. The "no block under the pointer" assertion pins down that a collider exists where the block stands.